Several country entries in the countries table carry the wrong two-letter code, and one carries the wrong translation. Cuba and Dominica both use Barbados's "BB". Syria, Ireland, Guinea and Tunisia have non-standard or clashing codes. Yemen's Portuguese name reads "Vietnã". Each affected country should show its correct ISO 3166-1 alpha-2 code and its correct Portuguese name, so lookups and flags resolve to the right country.

The `_UN` rows appear to store the country's two-letter code in the second field, with "-" placeholders after it. Several of these codes are wrong. `cuba_UN` and `dominica_UN` both say "BB", probably a copy-paste from the Barbados row, which means two countries share a code that belongs to a third. `syria_UN` has "SR" (Suriname's code), `ireland_UN` has "IR" (Iran's), `guinea_UN` has "GK" and `tunisia_UN` has "TM" (Turkmenistan's). Any code that keys on these values, such as flag or country lookups, would probably pick the wrong country or collide. The fix is to replace each value with its ISO 3166-1 alpha-2 code: CU, DM, SY, IE, GN, TN. Separately, the Yemen name row lists Yemen, Yemen, Jemen and then "Vietnã" in the Portuguese column, which should be "Iêmen".

These are plain data corrections in place. No lookup logic changes, and nothing else needs restructuring. I should still check whether other rows already use CU, DM, SY, IE, GN or TN, and whether anything depends on the old values, since saved data or asset names keyed on "IR" or "TM" would need to move too. A useful test asserts that every `_UN` code is unique and is a valid ISO alpha-2 code. That test would also catch any remaining duplicates.